Once a command ends in an error (a NACK, a short response that cannot be processed, or a protocol decoding exception), the operation is reported as finished, but the command still counts as awaiting a reply. It should count as no longer waiting, so that later replies or timeouts are not taken as belonging to it.

In HandleMessageReceived, the NACK branch switches on the error code and reports a specific exception. The check on CanProcessShortResponse ends the operation with ResponseProcessingRemoteModelException and clears _blocking. The SenseNETProtocolException catch also finishes with a processing error. None of these paths reset _commandState, so it probably stays at the value meaning "waiting for a reply" after the operation has already finished. A late message or a timeout could then be handled against an operation that is already closed.

The fix is to set _commandState to CommandState.Idle on each of these error exits before OnOperationFinished is called. For the NACK branch I set it once, ahead of the switch, so every NACK code is covered. Reporting stays in the code that already does it. The same pattern exists in the status, network-status, settings, upgrade, event-log and scan handlers, and they need the same reset. The event-log handler's cancellation catch needs it as well, and so does the scan handler's timeout branch. A test should check that after each NACK code, an unprocessable short response, and a decoding exception, _commandState is Idle and the matching exception reaches OnOperationFinished.